The room failing list screen files its create, edit, delete, preview and management permissions under the Master report group, not with the other reception screens. Across the list view models, the group argument is also spread over several unrelated enums and raw int casts. Room failing permissions should sit under Reception so the rights editor shows them in the right place. Rights already granted must keep working.

Right now each permission attribute on RoomFailingListViewModel gets its group as (int)ReportGroups.Master. That is a report grouping cast to an int, not a permission module, so these five rights are probably listed under the wrong heading. The other list view models have the same kind of problem with different enums: PermissionLevel.Normal, PermissionTypeEnum.ReceptionPermission, and SecurityRoles.Reception cast to int. I want every one of them to pass the same typed module value, PermissionModule.Reception. The attribute constructors need to accept that type, and the remaining callers of the int overload still need a look.

Several sibling screens also swap their computed ids for named resource constants. I am not doing that here. The comment above these attributes says ids 79 to 83 link to stored permissions, so I keep the literals, including the out-of-order 81 for delete and 80 for update. Only the group argument moves.

A test should read the attributes by reflection. It should check that the ids are still 79 through 83 and that each one reports the Reception module.